In the print preview form, the button handler names don't match the buttons they serve. vistaButton5, which opens page setup, is wired to a method named for vistaButton2. vistaButton2, which exports to Excel, uses an auto-suffixed "_Click_1" name. Rename them so each handler clearly belongs to its button, with no change in behaviour.

Right now the designer wires vistaButton5.Click to vistaButton2_Click, and that method opens Report.Printer.PageSetupDialog. vistaButton2.Click goes to vistaButton2_Click_1, which sets up saveFileDialog1 with an Excel filter. Behaviour is correct. The problem is the names: anyone reading vistaButton2_Click would think it handles vistaButton2, when it actually handles page setup for vistaButton5. The "_1" suffix hides which handler is the real one for button 2.

I'll rename the page-setup handler to vistaButton5_Click. I'll then rename the Excel handler from vistaButton2_Click_1 to vistaButton2_Click, now that the name is free. The order matters, because the two names collide. The designer subscriptions and the code-behind method names must change together, or the build breaks. Nothing else should reference these methods, but I'll search to be sure. To check, I'll click each button and confirm one still opens page setup and the other still opens the Excel save dialog.